The charting library does not build because the code names enum members inconsistently. The same sort mode appears as Max, Maximum or LowestDataItem, and the "detect data format" state appears as Empty or Unknown. Users set `SortSeriesBy.MaxValue` and leave data formats at `DataFormat.Auto`. The code should use those names throughout so that it compiles and both settings actually take effect.

In this file, series sorting checks `SortSeriesBy.Max`, and the data-parsing code treats `DataFormat.Empty` as "no format set yet". In that case it detects DateTime or Number once per axis for x, y and y2, and stores the result. Other files compare the same settings against different members for the same meaning: `Maximum`, `LowestDataItem` and `DataFormat.Unknown`. So the references do not agree with one another, and probably not with the enum definitions either. The public names I want to keep are `MaxValue` and `Auto`. Renaming the enum members to match the scattered references would spread the inconsistency into the public API, so I change the references instead.

For this file that means the sort branch compares against `MaxValue`, and the three format checks compare against `Auto`. The detection logic stays as it is, including the fact that a value that is not a date is parsed as a number and throws if it cannot be parsed. The other files need the same kind of renames for `SortSeriesBy`, `DataFormat`, `AxisLabelType`, `Alignment`, `LabelOrientation` and `LineTypes`. I should check that the enum defaults are `Auto`, otherwise detection never runs. Tests should confirm that leaving the default format detects a DateTime series correctly, and that `MaxValue` reorders lines by their maximum.